On the business-partner panel, lookup columns now arrive qualified with a table name, as in BPNRTBM.BPN_CODE. The panel treats them as unknown columns, so they no longer count as lookup columns. Single-record retrieval also gets a data-permission condition that does not say which table it applies to. Both should work with table-qualified names.

Today IsLookupColumn trims the column name and asks BPNRTBMEntity, by reflection and ignoring case, whether it has a public instance property of that name. The stored queries read by ZZQLite now list their columns as TABLE.COLUMN and match search columns against TableName + "." + ColumnName, so the names reaching this check probably carry the "BPNRTBM." prefix. No property has that name, and the check returns false. I will keep only the part after the first dot. When there is no dot, IndexOf returns -1, so the +1 gives the whole trimmed name and plain names still work. A name with more than one dot keeps everything after the first dot and still fails the check, which is acceptable.

For the record retrieval by BPN_CODE, I set _DataPermission.TABLE_NAME to "BPNRTBM" before UpdateCondition. That way the permission condition probably gets qualified the same way. I still need to check other places that call UpdateCondition.

Tests should cover IsLookupColumn with "BPNRTBM.BPN_CODE", with plain "BPN_CODE", with padded whitespace, and with an unknown column.